Progress on an island is not saved. When the player picks up resources, empties a drop container or otherwise changes an island near the raft's anchor, the island's private Save routine runs but writes nothing. After a reload the island comes back as if untouched: picked resources reappear and emptied containers return. Island changes should be written to the save as soon as they happen, so a restart with the same save folder shows the island exactly as the player left it. Without this, islands can be farmed over and over by reloading.

SpawingObjectsManagerForIsland tracks what happens on one island. It keeps the used spawn places, trash and resource lists, and its model, and it has a private Save method that the rest of the class calls when that state changes. The method body is empty, so nothing reaches persistent storage. The manager does not own the saved form of the islands either. That probably lives with IslandsGenerator, which holds the IslandManagers collection and the models the tests read back.

I'd rather not have each island manager write its own slice to IDataService. That would mean a second writer for the same island data and would risk clobbering the generator's copy. So I'll inject IslandsGenerator into the manager's constructor, keep it in a field, and have Save delegate to the generator's save. One owner then serialises all island models in one place. Adding a constructor parameter means whatever builds these managers, probably IslandsFabric through Zenject, has to be able to supply it. I need to check that this does not create a resolve cycle, since the generator likely creates managers through the fabric. If it does, I'll have to resolve the generator lazily.

Removing a drop container should also count as a change. The panel's DropContainerManager should fire RemoveDropContainer before destroying the container, so a listener on the island side can mark the container gone and save. I still need to confirm that the island manager's handler for that signal reaches Save. Saving every time is also only acceptable if the generator's save is cheap enough to run on each pickup. It probably serialises a small set of models, but I should check.

The test should start with a radar and Quest12 started, then move to an anchor and open an island. There it should pick up a resource and empty a drop container. Then it restarts against the same save folder. After the restart, the saved resources record should list the used entries, the picked resource should not respawn, and the container should stay gone. A control case should reload without touching anything and show the island's initial state unchanged.